The bit-label resolver, like several neighbouring resolvers and reference builders, still uses the old attribute names and feature types. The names it checks and the features it looks up no longer match what the EDD service provides and what callers request. Bit labels should resolve again under the current attribute and feature vocabulary.

Today CanResolve accepts a key whose last element is an ItemRef only when the requested attribute is AttributeNameEnum.BitLabel. The resolve loop walks the enumerated items and reads each item's FeatureType.SymbolNumber. It converts that with Convert.ToUInt32 and compares it with the last key element's ItemId. On a match it reads FeatureType.Label. These names belong to the old vocabulary. Callers now ask for Label, the item's numeric value sits under FeatureType.Value, and its text sits under FeatureType.Description. The sibling resolvers and builders are being moved to Value, Description, SymbolName and so on in the same way. I am swapping the names rather than adding a mapping layer, because a mapping layer would keep two vocabularies alive.

The behaviour otherwise stays as it is. Items without a defined value are skipped. A negative or non-numeric value still throws. A matching item without a description still ends the search with DataElementNotDefined. One thing needs a look: another resolver may also claim ItemRef with Label. Tests should pin down that ItemRef plus Label is accepted and BitLabel is not, and that the Description text of the item whose Value matches is returned.